Nothing checks how the window controller waits for an Explorer window showing a given folder to come to the front. That wait should keep asking the desktop helper, at a steady interval, until the helper reports the window is in front, and only then fire the callback. Without a check, a change could make it give up after the first answer, or ask without pause.

WaitForExplorerWindowToBeActive on _rig.windowController takes a list of window locations and a callback, and probably sends a question over the helper channel, repeating while the helper answers "-1". I want a test that plays the helper's side of the channel instead of a real process. I set dontCreateWindowsUtilityProcess, start the utility, and open a peer on the desktopUtilityToOutcore and outcoreToDesktopUtility channels. Its handler counts questions and answers "-1" for the first two and "0" from the third on. Driving the peer's Tick inside RunUntil should run until the callback sets inFront.

The test should pin down three things. The callback fires at all. Exactly three questions are asked, so no extra question follows the positive answer. At least 0.5 seconds of realtimeSinceStartup pass, which matches a quarter second between each of the three questions. That bound assumes the test clock starts near zero, which the test base probably ensures; I should confirm that. No production code changes with this test.